The page views in SolroNia.Views still carry the XAML compilation attribute, even though ForceModifierView and its siblings now build their layouts in C# with SetValue and SetBinding calls. The bare Layout.PaddingProperty references in ForceModifierView also risk resolving to the wrong type once another Layout name is in scope. I want these views to declare only what they actually use and to compile unambiguously against Xamarin.Forms, so the code-built pages stay buildable and don't mislead readers about how their UI is produced.

ForceModifierView is a partial ContentPage that builds its visual tree in code. It sets padding, grid rows, column widths, bindings and layout options directly on named elements such as modifierGrid, modifierFrame and frameBoderName. Yet the class is still marked [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only affects how XAML markup is compiled, so on a code-built page it suggests a XAML backing that the code does not rely on. The same attribute sits on SettingView, SalesView, BatchHistoryView, RecallView and the others, so I'll drop it across the whole set for consistency rather than only here.

The padding calls are written as Layout.PaddingProperty in three places: the grid, the frame and the name border. Unqualified Layout probably resolves ambiguously, or to something other than Xamarin.Forms.Layout, under the namespaces these files import. I'll fully qualify each one as Xamarin.Forms.Layout.PaddingProperty. That is a smaller, more local fix than removing or aliasing a using directive, and it leaves the rest of the file untouched. The values stay the same: 5 on the grid and the border, 1 on the frame that leaves the thin blue edge.

The sibling views need matching cleanup: stale usings, and constructors or template helpers that move elsewhere. Whatever takes over those constructors still has to set SettingPage before the table template's factory runs. A check should confirm that the project compiles, that ForceModifierView still shows the same paddings and 40-unit first column, and that pages without the attribute still load.